Holding down the control's repeat button starts a timer whose callback steps the value directly on a thread-pool thread. That means the control's state, and probably its UI, is changed off the UI thread. Repeat stepping should happen on the UI thread, and it should stop cleanly once the timer is gone or the target position is reached.

Today the System.Threading.Timer is created with an AutoResetEvent as its state, which TimerProc never uses. It fires first after 750 ms and then every 50 ms. On each tick it checks m_bArrivePos and calls GrossStep straight from the thread-pool thread. GrossStep probably changes the value and redraws, so this touches the control from the wrong thread. It also races with whatever code clears stateTimer or sets m_bArrivePos on the UI thread.

My plan is to capture SynchronizationContext.Current when the timer is created and pass it as the timer state. TimerProc then posts the step back through that context. I prefer Post over Send so the pool thread never blocks on the UI thread. If no context was captured, the tick does nothing.

Inside the posted delegate I re-check stateTimer for null and m_bArrivePos. A tick that was queued just before the timer was torn down then does nothing.

The event object is now unused. A test should confirm that GrossStep runs on the UI thread and that no step occurs after the timer is cleared.